Asking for the parent of a SharePoint location that was created from just a URL fails, because its site URL is unset. Callers need parent navigation to work for such URL-only locations as well. For a document library URL, it should return the URL one level up.

Right now GetParentUrl in the location-info extensions calls TrimEnd on locationInformation.SiteUrl with no check, and the comment there even says SiteUrl must not be null. A SharePointLocationInformation built from the URL-only constructor probably leaves SiteUrl unset, so GetParentLocationInformation throws before it can work anything out. The rest of the method gets the site collection URL and the trimmed location URL from LocationUrl alone, so the parent path can mostly be computed without the site URL.

The smallest fix is to make containerWebUrl null-tolerant with a null-conditional trim, not to require callers to supply SiteUrl or guess it in the constructor. The later branches that read containerWebUrl still need a look, so that a null value falls through to the URL-based path instead of failing somewhere else. The test should build a location from Host + "/sites/a/Docs", await its parent, and check that the parent's LocationUrl is Host + "/sites/a".